When a call to the server times out, the client reconnects and sends AS_ApplyUpdates and EjecutarSQL a second time. The server may already have applied the write before the timeout, so an update or SQL statement can run twice. For writes, a timeout should not lead to a resend. The caller should instead get a COM error carrying the inactivity message, which ends in "ingrese nuevamente". Reconnect-and-retry on a dropped connection should still work. The read-only Progreso should still retry after a timeout. Tests should cover this behaviour.

Right now AS_ApplyUpdates and EjecutarSQL each catch TimeoutException, call InicializaServer and repeat the call on the new session. The comments already say this can send an update twice, because a timeout does not tell us whether the server ran the write. AS_Execute already throws a COMException instead of retrying. Progreso retries after a timeout in the same way EjecutarSQL did. Progreso only reports progress, so sending it again is harmless, and I will leave it alone apart from its comment, which points at EjecutarSQL.

The fix is to keep the CommunicationException retry and make the TimeoutException branch throw a COMException. The message is the exception's type name plus the class's inactivity Message. I am not adding a guard such as a request id or checking whether the server already applied the write. That needs server cooperation and would go far beyond this class. The open question is what Mono does after the server restarts: the first call on the dropped channel comes back as a timeout, not a communication error. So after a restart, writes now throw where they used to succeed. That is acceptable because we cannot tell a dead channel apart from a slow write. The doc comments on AS_ApplyUpdates, EjecutarSQL and Progreso need to match the new behaviour.

For tests, the EjecutarSQL reconnect test becomes a Progreso test, so a timeout on Progreso still reconnects, replays the login and returns the echoed data. The old ApplyUpdates-retry test and the Execute-throws test merge into one test. It uses three separate "reconecta" clients so one failure does not affect the others, restarts the server, and asserts that AS_ApplyUpdates, EjecutarSQL and AS_Execute each throw a COMException whose message ends with "ingrese nuevamente".